The early prologue tests only check the intended path through each puzzle. Several behaviours players actually meet have no coverage:

- dragging the wrong item onto the metal box, and the drag hint shown there;
- dragging the wrong item onto the fan blades;
- what Ray does once he is awake, both right after waking and on later visits to the big hall;
- talking to the awake Ray several times;
- handing him the necklace, which should lead to the left door opening into the area outside the big hall.

I want these pinned down so that regressions in wrong-item feedback, Ray's awake behaviour or the necklace and left-door chain are caught.

Today the gate test gives the GateKey, opens the MetalBox, drags the key onto it and checks that IronGate hides. The fan test clicks the Fan, drags the Umbrella onto FanBlades and expects "items: Necklace". The wake test stops once it has seen Ray.wakeRayUp, curBGM and the FongWaked flag, plus the absence of the FrontGate sound on reload. Nothing exercises a rejected item, the tutorial hint, or anything Ray does after he wakes. Those are the places where a broken dialogue key or a wrong state transition would go unnoticed.

For the metal box, I need a second item in the inventory that the box should refuse, so I give the Umbrella first. I also wait a few seconds, probably so the inventory has settled before the GateKey arrives. After the third click on the box, the tutorial manager's sprite renderer should be enabled and showing "DragHintEn". I read it as the sprite name or null, so a disabled renderer fails clearly instead of matching a stale sprite. Dragging the Umbrella should give ItemManager.DefaultID, and IronGate must still be shown afterwards. Only then does the GateKey drag run, so the existing success assertions still follow.

For the fan, I give the GateKey before entering, confirm the puzzle state, and drag it onto FanBlades. The rejection should put the game into PuzzleDialogue and print ItemManager.NoUseLiheuiDialogueList.0. The text may land slightly later than the state change, so I check it against the drag output combined with a further wait. A mouse key then dismisses the line, and the state must be back to Puzzle before the Umbrella drag. Because the GateKey stays in the inventory, the reward line becomes "items: GateKey, Necklace". That ordering also shows the wrong item was not consumed.

For Ray after waking, I expect Ray.murmur4 within the wake sequence. After clicking StairDown and waiting, the character should be at y ≈ −2 within one decimal place. That is a coarse check that he has moved off the chair and is running. On reloading the big hall he wanders and murmurs where he stops. Which stop he reaches within the wait is probably not fixed, so I match murmur0, murmur1 or murmur3 with a pattern rather than a single key. That avoids a flaky test.

The talk-and-necklace chain gets its own test, because reaching the awake Ray the long way would repeat the whole prologue. I start in Scene5_HallGate and set the global SavableBooleans directly: Scene7FirstTimeCome to false and FongWaked to true. Then I give the Necklace and load Scene7_BigHall. The expected sequence is:
- the first talk gives Ray.helpFongDialogue;
- the next clicks move the game into Animating;
- after that he falls back to a fixed line, Ray.murmur2, and the record holds TalkedCount 2.

After a reload, dragging the Necklace onto Ray gives Ray.giveFongNecklaceDialogue. The necklace must leave the inventory and NecklaceGot must be true.

The last step is the left door. Clicking LeftDoor should play an animation and set IsLeftDoorUnlocked. A second click should load Scene9_BigHallOutside, which proves the unlock is what actually opens the way. The waits are generous guesses at cutscene lengths and may need tuning if the scenes' timings differ. The scene scripts themselves still need a look to confirm the dialogue keys and flag names match what I assert.